Launching the same work order a second time fails, because its file is already in the temp directory from the first launch. A repeat launch should write and open the work order just as the first one does. Users routinely reopen a work order, so this must work.

Right now the code that writes a launched work order decodes the base64 data with Convert.FromBase64String and opens the target with FileMode.CreateNew. CreateNew throws when the file is already there, so the second launchworkorder call for "1001" breaks on the WorkOrder1001.txt left in the temp directory by the first call. I'm switching to FileMode.Create, which truncates and overwrites an existing file. That means a stale or shorter earlier copy can't leave leftover bytes behind. Catching the exception and opening the old file is an option, but it would show outdated content if the work order changed between launches. Deleting before writing would need an extra step to do what Create already does.

The test launches "1001" twice with Seed.Admin and Seed.AdminPass. It asserts that both calls return the same value, that the temp directory holds exactly one WorkOrder1001.txt (Single), and that this file contains "WORK ORDER 1001". Together these pin down that the second run succeeds, rewrites the file in the same place, and doesn't create a duplicate. The callers that open the file afterwards probably need no change, but they still need a look.